The updater's business layer does not build. Several enums in its enum file (edition, product, referent mode, platform) clash with definitions the rest of the code relies on. The referent configuration also names modes that do not exist. I want one consistent definition of each enum, so that the project compiles and installed-product lists and referent configs save and reload correctly. Old configs that have no Mode key should still load as Managed or UnManaged.

This file declares EnumEdition, EnumProduit, EnumModeReferent and EnumPlatform next to EnumProduitManager and EnumFileType. Its EnumModeReferent has only Customized, Managed, UnManaged and Referent. Yet ConfigReferent's legacy conversion writes ManagedOnSandBox, ManagedOnProduction and UnManagedOnSanbBox, which are not members. The rest of the code probably expects these four enums from a single other definition; EnumProduitHelper becoming partial points that way. I will drop the four declarations here and keep EnumProduitManager and EnumFileType. I could add the missing members to EnumModeReferent in this file instead, but that keeps two sources for the same types. EnumProduit's declaration order also sets its numeric values and the order GetEnumProduitParEdition returns, so I should not fork it.

ConfigReferent then maps only to Managed and UnManaged. IsUseSandBox and IsUseStagging no longer pick a mode. A group with none of the keys still becomes Managed, because IsUseManaged defaults to true. I still need to check that the remaining definitions keep NonRenseigned = 0 for EnumEdition and EnumProduit, since zero is the unset value. The copy attributes on Produit and the product list also have to use EnumCasDeCopie.TypeDObjet and ListeDObjet. Tests should pin down several cases:
- A ProduitInstalledListe, including a ProduitInstalledCenter and its port, round-trips through compressed Base64.
- A ConfigReferent round-trips through XML.
- Legacy XML with only Host loads as Managed, and with IsUseManaged false as UnManaged.
- Empty binary input loads defaults, and an empty XML stream gives no group.
- Non-Base64 text or broken XML throws.